If the screen effects are cleared while an earthquake or floating effect is still running, the camera or the floating objects stay wherever the last shake or float frame left them. For example, buying in the store can cut an effect short. Clearing an effect should always put the camera and the affected objects back at their resting positions, so the screen does not end up visibly misaligned.

Right now the shake coroutine saves the main camera's position in `rest`, jitters it each frame, and puts it back only when the loop finishes. Floating saves an array of positions for its objects the same way, but has no code after its loop that puts them back. `Clear` calls `StopAllCoroutines` and turns off the fog. Stopping a coroutine mid-loop means its reset code after the loop never runs, so whatever offset was applied last stays. Only the coroutine knows the resting positions, so undoing the offset has to come from it. One option is to store the rest positions in fields, but shake and floating could overlap and each has its own captured state. I'd rather have each coroutine register a closure on a shared `System.Action` delegate when it starts and remove that closure when it finishes normally. `Clear` then calls whatever is still registered and nulls the field.

Edge cases: the camera or a floating object may be destroyed by the time `Clear` runs, so each closure null-checks before writing. Unsubscribing on normal exit keeps a finished effect from snapping things back later. Calling `Clear` twice is harmless because the delegate is nulled. A store test around buying, which probably ends up calling `Clear`, should check that nothing goes wrong there. The related test should capture console output during the buy and assert it does not contain "/sair".